GetFacetSrf in the facet code carries needless temporaries: a pre-declared srf, a srf_subfacet that is written and then copied into the array, and a final variable that exists only to be returned. Simplify it so it reads plainly, with identical behaviour.

Today GetFacetSrf declares srf and srf_subfacet as null up front. The loop assigns each GetSubFacetSrf result to srf_subfacet and then copies it into srf_subfacets[i]. The method then joins the non-null quarters with Brep.JoinBreps, stores joined[0] (or null) in srf, and returns srf. Neither temporary adds anything. I'll assign GetSubFacetSrf straight into the array slot and return the conditional expression directly. The same tidy-up of single-use locals is happening in neighbouring code, such as GSFacet creation in Init_GSFacets and the DIRtable entry, so this keeps the style consistent.

Behaviour must stay exactly the same. Quarters with no surface are still filtered out before joining. When JoinBreps returns null or an empty array, the method still returns null. Otherwise it still returns the first joined Brep. A quick check should cover three cases: a facet with all four quarters present, one with some quarters null, and one with every quarter null, which must still give null.